If the bottom menu is on Stats when the MiniBook post generator starts, the first round is skipped. The feed then stays empty for the first 5 minutes. The first round should always build the feed, while later rounds should still be skipped during Stats.

GenerateMinibookPost runs 12 rounds, one at once and one after each 300-second wait. Each round only runs when overallMenuControlHandler.GetBottomMenuState() is not BottomMenuState.Stats, and a skipped round is not postponed. That rule works for later rounds, because the old posts stay in place. For the very first round, though, there is nothing to keep. If the coroutine starts while Stats is showing, the feed is never built until the next round, and hoomanComments stays null. Anything that reads it during that time probably gets nothing or fails.

I plan to let a round through when hoomanComments is still null, whatever the menu state. I prefer this over checking i == 0 because it keys off whether the feed actually exists. If the first build somehow leaves hoomanComments null, the next round retries even during Stats. This rests on the round body assigning hoomanComments, which I still need to confirm. I also need to update the summary comment to match.

A test should start the coroutine with the menu on Stats and check that the feed is filled straight away. It should then check that a later round that falls during Stats leaves the existing posts unchanged.